The register-read code in this form does not build. Its three ADPD107 reads (output register, FSAMPLE, DECRATE) and the ADXL362 operating-mode read pass RxData to uarttransferclass.ReadRegister in a way that does not match how that method takes its receive buffer. This is probably one of several compile errors in the window code that block the tool from building. These reads should compile and behave exactly as before: each fills the sample-frequency and decimation fields and the ADXL mode display from the device's two-byte replies.

Each read in this method follows the same steps. It puts a register address into a one-byte array, calls uarttransferclass.ReadRegister with a length of 2, and then combines RxData[0] and RxData[1] low byte first. The ADPD107 results feed tb_RegValue, num_sampfrequency (32000 / (value4 * 4)) and the decimation combo box. The ADXL362 read uses only RxData[0] and keeps its low nibble. All four calls pass RxData with `ref`. I expect ReadRegister declares that parameter as `out`, so each call is rejected. I still need to confirm that against the transfer class. The companion work in the same window elsewhere, such as aliasing UART_M2M2CommandClass to M2M2CommandSerializer and declaring a missing field, points to the same goal of getting things to compile.

I could change ReadRegister to take `ref`, but then its implementation and any other callers written against `out` would have to change too. Matching the four call sites to the existing signature is the smaller and more local fix. No logic changes: the address bytes, the length of 2, the byte combining and the UI updates stay as they are.

With `out`, the `new byte[2]` allocated before each call is no longer what the reads see. The callee must assign RxData, so the indexing afterwards depends on ReadRegister always handing back at least two bytes. That holds on failure too, because `result` is never checked before indexing. That behaviour still needs a look in ReadRegister. The preallocation is now redundant but harmless. A test with a stubbed transfer returning {0x20, 0x01} should check that value4 is 0x0120. It should also check that an FSAMPLE reply of 0x0008 shows "8" and the matching sample rate, and that a DECRATE of 0x330 selects index 3.